The rolling-start dialog, where a user picks which unit of a course a rolling (roulierend) course should begin with, has no automated coverage. We need a UI test that opens the dialog for a three-unit course with areas "Theorie", "Praxis" and "Prüfung" and one lesson content per unit. The test picks the second row and accepts. It then confirms that the areas and the lesson contents are rotated to start at the chosen unit and that unit numbers are reassigned from 1. Without the test, a regression in this reordering could go unnoticed.

The test class already drives WinForms dialogs through helpers such as Zeige, Klick, KlickeZeile and Feld. The dialog frmRoulierendeErsteEinheitWaehlen is loaded via loadForm with a tblKursPool. After the user accepts, it exposes gebietsListCopy, which holds the area assignment, and dtRoulierend, which holds the lesson-description table. I want a single scenario that pins down what "start from the chosen unit" means, written purely as a test so the dialog itself stays as it is.

To build the course I create a GebietKursZuordnung with three areas and convert it through globaleWerteZentralGebiete.Instance().convertGebietsKursZuordnung. That is probably the same path production code takes to store StundenZuordnungFachgebiete. For the lessons I start from tblKursTimeline.createStundenbeschreibung, which apparently already contains one row, since I set Rows[0]["Lerninhalt"]. I then add rows 2 and 3 and serialise the table with getStringFromStundenbeschreibungen. AnzahlEinheiten is set to 3 to match.

Clicking row index 1 in dGVGebietsZuordnung selects "Praxis". The expected result is a wrap-around rotation: Praxis becomes unit 1, Prüfung unit 2 and Theorie unit 3. So the test also checks that nummerDerKursEinheit is renumbered, not just that the names are reordered. The Lerninhalt values must rotate the same way: Übungen, Test, Grundlagen. Choosing the middle row matters, because picking the first row would leave the order unchanged and picking the last would not show a unit after the chosen one moving forward. I also assert DialogResult.OK after btnAccept, so that acceptance is part of the contract. The dialog is disposed via using.